Verifying an upgrade package whose signature file exists but is empty does not report a failed verification; it throws instead. Such a package should be rejected like any other package whose signature cannot be confirmed, so the upgrade flow gets a plain "not verified" result.

The signature check wraps `rsa.VerifyData` over the file bytes and the signature bytes in a try block. Its catch returns false only when a `CryptographicException` is raised. An empty signature file is probably rejected by the RSA implementation with a different exception type, perhaps an argument-related one. That exception escapes the catch and reaches the caller of `VerifySignature` instead of producing false. I could add a length check on the signature bytes before calling `VerifyData`. But that only covers this one input shape. Other malformed signatures or read failures could still throw something unexpected. So I will widen the catch to `Exception`, which means adding `using System`. Any failure inside the check then means "not verified".

The existing test already covers a tampered firmware file and a deleted signature file. I will add a third copy of the package whose `device.bin_sig` is written as zero bytes. The test should assert that `VerifySignature` returns false for that copy against the same extracted ini data, rather than throwing.